The claims screens carry casts that do nothing. A scroll position is cast to float even though it is already divided by a float. The fragment is cast to ILifecycleOwner when handed to the alert and home-tile plugins. A Math.Max result is cast to int before being passed to SmoothScrollTo. These casts add noise, probably draw redundant-cast warnings from the build's analyzers, and make readers wonder whether a conversion is really needed. They should go, and the scroll-driven header animation, alert loading, home tiles and scroll-to-position must behave exactly as before.

In the scroll handler, percentageToScroll divides e.ScrollY by totalHeight. Both operands are cast to float. Since the divisor is already float, C# promotes ScrollY to float on its own, so the left cast changes nothing. The guard stays the same: totalHeight > 0 avoids dividing by zero, and a range of zero or less still yields 0. The alpha and scale switch on percentageToScroll > 0 therefore sees identical values.

The three plugin calls pass (ILifecycleOwner)this to GetAlertsContainerView and GetHomeTileView. The fragment probably implements ILifecycleOwner itself or through its base class, so the implicit reference conversion applies and the explicit cast is redundant. One thing still needs a look. If either plugin method has an overload whose parameter type would also accept the fragment, dropping the cast could change which overload is chosen. I want to confirm each method has a single matching signature. The null-forgiving operator on this.alertContainer stays, because it addresses nullability, not conversion.

In the other scroll helper, Math.Max(0, …) is called with int arguments, assuming the location arrays are int. That picks the int overload, so the (int) cast before SmoothScrollTo is a no-op and clamping at zero is unaffected.

I remove these rather than suppress the warnings, because the code reads more honestly without them. Other files in the change probably get the same treatment. There is no behaviour to test beyond what already exists. A build with no new warnings and the existing scroll and plugin tests still passing is enough.